The shared API base library has been renamed from SST to DALTATO, and its namespaces, controller base class and permission attribute now carry the new prefix. Our HR controllers, including the close-evaluation controller in performance management, still refer to the old SST names, so they no longer line up with the library. Every controller should build against the renamed library and behave exactly as before. Permission codes, routes and endpoints must not change.

CloseEvaluationController imports SST.ApiCoreBase and SST.Integration and derives from SSTControllerBaseController. Its constructor passes IConfiguration and IIntegrationManagerForCore to that base. Two actions are gated with SSTPermissionAction. GetCloseEvaluationSearch uses 26150 and SaveClosedEvaluation uses 26151, which keeps preview and close as separate rights. Since the library now uses the DALTATO prefix, the fix is a straight rename: the two usings, the base class and the two attributes. I am not adding a compatibility alias or a local wrapper class. Keeping old names around would hide the rename and leave two ways to say the same thing.

The other controllers need the same treatment. UndeclaredPositionController, RequiredPositionCoursesController, CompetencyController and VisaStatusController all get the same rename, and where a controller imports SST.ExtensionMethods.Paging, that becomes DALTATO.ExtensionMethods.Paging as well. Array-form arguments such as [5014, 5016] and constant arguments such as Competency.Edit stay exactly as written. Projects that still need checking probably include anything else that references the SST namespaces. A test should confirm that each action still has the same permission code after the rename. For this controller, the search needs 26150 and the save needs 26151, so a user with only the read right can preview but cannot close.